There is no way to open a single chat line by name the way pets and other windows can be opened. That leaves the chat line's display and its clickable links untestable: sender name, channel, guild job, coloured link text, prop and pet links. I want to open one from its fields given as text.

The Openers table maps a window name to a lambda over string arguments. Today every entry takes positional ids, such as the pet id passed to StorageManagerment.getPet. A chat line needs several fields (channelType, name, content, probably job), so positional order would be brittle. Instead I parse each argument as field=value and set the matching public field of a new Chat by reflection, converting the value with Convert.ChangeType to the field's type. I split on the first '=' only, because content itself holds '=' inside [url=prop|71001]. A misspelled field gives a null FieldInfo and throws. That is acceptable for an opener driven by tests.

The line has no dedicated window to live in, so I open a plain WindowBase and add the UI/MessageCotent prefab under it, then call showChat. That prefab and MessageCotent.showChat still need a look to confirm they exist and render through ChatManagerment. Tests should pin down the guild job that shows only on channel 2, the coloured link words, a prop link that alerts the prize name, and a pet link that opens PetShowWindow.